The shared resource collection system-diagram compiler needs to keep building and behaving the same while shared helper methods elsewhere are reorganized. The scope-support check on the referencing envoy and the helpers that turn qualified typedef dependencies into DFIR dependencies must be called in the form those helpers now take. Typedef dependency gathering and the build gating must stay exactly as they are today.

Today the build-gating condition calls TargetDefinitionTypeSupportPolicyExtensions.IsSupportedUnderScope as a plain static method on content.Definition.ReferencingEnvoy. The typedef-dependency loop does the opposite: it calls GetSignatureFromQualifiedDependency and CreateDfirDependencyFromQualifiedDependency with extension syntax on the dependency. Other files are changing alongside, including a new extension class on Content in the native target area. That probably changes which of these helpers still resolve as extension methods here, or where they live. I want each call site to match the helper's current shape. So I call IsSupportedUnderScope with extension syntax on the envoy, and I call the two DFIR helpers explicitly through DfirSourceModelUtilities, passing the dependency as the first argument. I am not wrapping these calls in local adapters, because that would hide the change in form.

The behaviour must not change. The gate still needs IsOwningTargetValid, no rename in progress, and scope support. matchingTypeDef can still be null from FirstOrDefault and is passed through unchanged. The resulting dependency is still added to codeDependencies. I still need to check that DfirSourceModelUtilities is reachable through this file's usings and that no other caller depends on the old forms. A test should confirm that a resource with typedef dependencies produces the same DFIR dependencies and still skips the work during a rename.